Social features currently live inside the Home scene as a panel. Nothing in normal play brings that panel up. Tests reach it only by grabbing the controller and calling its setup and search methods directly. The footer's social button should instead open a scene of its own. That scene should hold the friend list, the requests, the search and the Facebook friends, plus the status bar, whose back button returns to Home. This way players reach social features the same way they reach every other screen.

Right now the Program's scene table attaches SocialSceneController, FriendListManager and AddFriendManager to the Home scene. They sit beside HomeSceneController and the rest, so they are always present on Home. Nothing in the game shows or initializes the social panel; the tests call Init() and SearchFriend() by hand. I want a Social entry in GameManager.Scene and its own scene registration. It carries SocialSceneController, StatusBar, FriendListManager and AddFriendManager, and Home loses those three social types. I'm giving it its own scene rather than keeping a toggled panel on Home because every other footer destination (Shop, Training, Friends) is a separate scene with a StatusBar. Following that pattern gives the back button for free.

Other code has to change with it. SocialSceneController's Start now initializes the StatusBar, wires its back button to change to Home, and calls Init itself. It also needs a search field and a search-button handler that reads the typed value, so the search is reachable by tapping. The footer button becomes SocialButton leading to Scene.Social. Tests should tap Home's socialBtn, wait until onScene is Social and the controller exists, then search through the field and button. They should also tap back and confirm the game lands on Home. The Facebook-binding test can no longer open the social panel first; it should bind through the profile's Facebook button, then open the social scene.